The end-of-match test stops right after the student's win. Nothing checks that both players can go back to the menu and start a second game together. That is where stale state from the first round would show up, so a rematch needs test coverage.

After the hunter loses, the test asserts that the victim is alive and that SaveData shows one student win and 50 rank points. Then it disconnects and waits for the menu scene. Nothing shows whether the ExitWin path and the lobby still work once a match has ended. A leftover room, GameManager or Photon state could quietly stop a second round from starting.

I'll extend this test instead of writing a new one, because it already has a finished match and a connected remote hunter. The hunter waits a few seconds and then clicks Create and CreateRoom. Locally I click ExitWin and go to the menu. Listing the room can lag, so I'll poll Refresh with Slow until the "Hunter2's game" row text appears. Then I join through Room(Clone) and wait until Gm exists and GameStarted is true. The Disconnect and menu checks that already end the test stay where they are. The test should pin down that a rematch reaches GameStarted again.